When I save a 3D view while in perspective mode and then load it back from the top-down camera, the diagram switches to the perspective camera, but it does not land where I saved it. It shows wherever that camera was before. Loading a saved tilted view should reproduce its exact position and look direction.

Today SetCameraView in NetconDataBase picks either _camera3D or _camera2D, makes it current, and sets its Is3D flag. The camera it switches to keeps its own position. A saved view is loaded onto whatever camera is current. Going by the symptom, loading probably sets position and look direction before the 3D flag, so those values land on the 2D camera. Then the flag swaps in the perspective camera, which still has its old position, and the loaded values are left on the camera that was replaced.

I'll fix this inside SetCameraView rather than in the view manager. When the wanted camera differs from the current one, copy Position and LookAt into the wanted camera as new Vector3D instances before switching, so the two cameras don't share the same objects. When the wanted camera is already current, nothing gets copied. The doc comment needs updating.

For the test, I'll set a position and LookAt, turn on 3D, save the view, then go back to 2D and reset. After loading the view and rendering, the test should check that the current camera is a PerspectiveCamera at (10, 20, 30). At the end it should restore the fitted top-down view so the other tests are unaffected.